Machine code that raises value-less events, such as OutOfCoins or BalanceTooLow on the MachinesEventAggregator streams, calls Raise() on them. This fails to compile unless the file imports Evtero.Ext. Callers written that way should build as they are, without each one adding an import.

UnitSubjectExtensions already lets machine code treat the value-less streams the way other callers expect. It accepts Subscribe and Unsubscribe with a parameterless Action, and it keeps subscriptions in a ConditionalWeakTable keyed by the stream and then by the handler. The signal itself is Evtero.Ext.ObserverExtensions.Raise, an extension on IObserver<Unit>. It only resolves where that namespace is imported, so machine files that call stream.Raise() without that using fail. I add a Raise(this IObserver<Unit>) in this class that forwards to ObserverExtensions.Raise. I call it as a plain static method so it cannot recurse into itself, and I add the Evtero.Ext using to this file only.

One risk is ambiguity. A file that imports both BRITEVEX.Machines and Evtero.Ext sees two equally good Raise extensions, which probably leaves the call ambiguous. Before relying on this, I need to check whether any machine file imports both. A test should raise one of these streams through the new Raise and confirm that a handler subscribed with Subscribe(Action) runs exactly once.